The BagUnit component's serialized fields for its per-type button sprites and its piece objects are not covered in the field-spec table, so they are probably not filled in when the component is set up. Both should be filled with the right number of entries, like the WeaponBagManager fields already are.

The dictionary maps "Type.field" keys to short spec strings. A "N*" form looks like a count of entries to fill, and a "~Name" form looks like a prefab reference; WeaponBagManager.m_wpItemPrefab uses "~WeaponCutItem", for example. BagUnit has no entries at all, so m_btnSpriteByType and m_pieceObj probably come out empty or unsized, and code that indexes them by type or by piece would break. The fix is to add two keys in the same style, next to the WeaponBagManager ones, rather than special-casing BagUnit in the code that reads the table. That keeps all the array sizing in one place.

I use "4*" for the button sprites, probably one per bag type, and "2*" for the piece objects. I should check both counts against how BagUnit indexes these arrays; an index beyond the count would still fail. Nothing else should need to change, since the table is read generically. A test should confirm that a built BagUnit ends up with exactly four sprite slots and two piece objects.